When the STEP-to-NX conversion step cannot copy the source stp file into its temporary location, the job crashes with an unhandled exception instead of reporting a clean failure. Also, some log-evaluation outcomes for solid export fall through without any result code being set. Both cases should be recorded as proper result codes on the job so failures are visible and not left silent or fatal.

Right now the copy of ObjectFs_DPNE_Cur to Step2Nx_tmpFile_DPNE is a bare System.IO.File.Copy. The comment above it assumes the existence check that follows will catch a failed copy and give code 11, but Copy throws on a locked file, a missing source, a bad path or a permission problem, so execution never reaches that check. I want to wrap the copy in a try/catch, print the exception message through Tools.PrintMsg with DoPrintEXC, and set the RSecStep2NX result section to code "11" with the message "stp copy fail" and an extended message, then return. That keeps the same code the existence check uses, so downstream consumers see one consistent failure code for "temp file not available". I add extended text so the log still tells apart a thrown copy from a silently missing file.

In the log evaluation, the error branch only fires when intSolidsNotOut == 0 and intSolidsErrorOut > 0. Any other combination not handled by the earlier branches, such as solids not output at all, leaves RSecStep2NxLog without a code. Turning that final branch into a plain else makes code "07" the catch-all. A test should force a copy failure (locked or missing source) and check code 11 without an exception, and feed a log with nonzero intSolidsNotOut to confirm code 07 is set.